When I change the tap/tilt input toggle on the Options screen and then press Cancel, the saved preference goes back to what it was, but the player keeps using the mode I picked. Cancel should also put the live input mode back, so the controls match the restored setting.

Right now OnCancelButtonTapped writes the cached toggle values back to PlayerPrefs under InputModeTapKey and MusicEnabledKey. It then restores the music mute through AudioManager and hides the screen. Nothing resets the player's current InputMode. If toggling while the screen is open already updates _playerControl (probably so the change takes effect at once), Cancel leaves the player in the abandoned mode even though the stored choice has been reverted. Music already gets this kind of live restore, so I'll do the same for input.

I'll set _playerControl.InputMode from _cachedInputModeTapToggleValue: true means DIRECT and false means TILT. I'll guard it with a null check, because the options screen might open in a scene with no player control. I'll also update the method comment and rename the test. The test needs to assert that after Cancel, InputMode is DIRECT when the cached tap value was true and TILT when it was false, checked alongside the stored prefs and the mute state.